Looking up tree nodes by data-layer path goes wrong for nested record sets. Layout paths now mark a record with "[%d]", which stands only for the innermost record; outer records keep their concrete index. Matching must follow that rule so the right fields are found.

FindByDLPathVisitor collects the nodes whose fields show one of the given paths. Its IndexPattern, `\[\d+\]`, matches every bracketed index in a path. The class comment still describes "[]" as the wildcard. LayOutCons.IndexPlaceHolder is becoming "[%d]", and its meaning is narrowing: it stands for the index of the innermost record only, as in "a/list[0]/sub[%d]/b". Normalizing every index therefore probably turns a concrete Lab path into something no layout path with a fixed outer index can equal. It could also match records under the wrong parent.

I am anchoring the pattern to the last index with the lookahead `(?=[^\[]*$)`, so only an index with no further "[" after it is replaced. LastIndexPattern in the child window uses the same form, and that keeps both in agreement. I still need to check the code in this class that applies the pattern against the new placeholder text. A test should cover four cases. A nested path should match only when the outer index agrees. A single-level path should still match any index. A path with no index should pass through unchanged. Paths whose final bracket is not numeric also need a check.